Values stored in this DSH table do not always come back with the type their columns declare. A MEMO column such as N_NAME2 that holds digit-like text, for example "0012", should read back exactly as that text. LONG columns such as N_A_OG2 should come back as numbers in the DataTable that GetList returns. If a text column is read as a number, leading zeros are lost and code that expects a string breaks. Column types should follow the declared schema rather than the values stored in it.

Today the DAO round-trip test for LO_NEXT_DSHDAO checks N_NAME, N_A_OG2 and N_R_OG2 through GetModel and GetModelbyDSHID, and it checks only the row count from GetList. Nothing writes a digit-like string into a text column, and nothing looks at the column types of the returned DataTable. So if the data layer behind Db.Create guesses a column's type from the stored values instead of the declared MEMO or LONG type, the current assertions still pass. With such guessing, "0012" would come back as the number 12, and a LONG column could come back as text or as some other numeric type.

I want to fix this where the declared schema is turned into column types, not by coercing individual fields inside LO_NEXT_DSHDAO. A fix in the DAO would help only this one table, and every other DAO that reads MEMO or LONG columns would still see guessed types. Once LONG maps to a fixed 64-bit type, the DAO's conversion into model properties such as N_A_OG2 probably needs checking, so that it still accepts a long and still turns DBNull into null. Row d1 leaves N_R_OG2 empty, which covers the null case. The other DAOs that rely on the same mapping also still need a look.

The test should store N_NAME2 = "0012" and assert that GetModel returns exactly "0012", leading zeros included. It should also assert that in the GetList table N_A_OG2 has DataType long and N_NAME2 has DataType string, while keeping the existing check of two rows.